In the grid's print-status column, cells on the red path should hide their text so only the colour shows, as the light-yellow cells already do. The red case names the column with different casing, so its text may not be hidden.

Under the ControlEstatus section, each new row's "ColEstatusImp" cell gets a BackColor and a matching ForeColor. As the comment says, the matching colours hide the cell text so only the colour shows. The Else branch uses "ColEstatusImp" for both colours. The red branch sets BackColor through "ColEstatusImp" but sets ForeColor through "colEstatusImp", with a lowercase c. How this grid matches column names still needs a look. If the match is case-sensitive, the ForeColor lookup either fails or never reaches the cell that got the red background, and the status text stays visible. Either way, the odd spelling makes the two branches disagree for no reason.

I'm fixing the casing to "ColEstatusImp" so both branches address the column the same way. Making lookups case-insensitive in general would be a wider change than this needs. Other places that use "colEstatusImp" are probably worth a search. A test should build a row that takes the red path and assert that the cell's Style.ForeColor and Style.BackColor are both Color.Red. It should also assert that a row on the light-yellow path is unchanged.